Several things on the main form show or open the wrong thing. The website and e-mail links on the About area open fixed addresses rather than the address the label actually displays, so a rebranded label can point somewhere else. Clicking the version number should open the program's own folder, but it opens whatever the current directory happens to be. After importing a driver ID list (.dil) or a geofence file (.gfl or .kml), or deleting a driver ID, the "Used: … %" indicators go stale. The wanted outcome is that links, folder and usage figures always match what the user sees.

At startup the form removes the default link entry from webSiteLink and mailLink and adds a new one spanning the whole label. The target is built from a hard-coded address passed through fbrand.getText, with "http://" or "mailto:" in front. What fbrand.getText returns is unclear to me, but the target does not come from the label's Text, so the two can disagree. I want each link to use its label's own text: webSiteLink uses Text as is, and mailLink uses "mailto:" plus Text. That keeps what is displayed and what opens in step. I still need to check that the website label's text is something the shell accepts as a URL, because no scheme is added in front of it any more.

SoftwareVersionTxt_Click starts explorer.exe from WINDIR with the argument ".". That is the process working directory, which changes with how the program was started. Application.StartupPath is the folder the user expects. I wrap it in quotes because install paths often contain spaces. The Personal folder value is still read and still unused. I only make the comment say so honestly and leave that line alone.

The usage labels are the larger part. In the file-loading handler, the .dil branch calls parseDriverIDsFile, and the .gfl and .kml branches call Geofences parsers into geoTableModel. None of them refreshes label8 or label22. The same is true when column 3 of the ID table is clicked and a row is removed with RemoveAt. I set label8 to the ID row count as a percentage of 2621. I set label22 to the length of what Geofences.generateGeofenceFileForDevice produces for geoTableModel, as a percentage of 65535. Both are formatted with one decimal as "Used: x.x %". The occupancy calculation goes into one helper so every call site computes the same way. For removal, the count is read after RemoveAt, so it already reflects the deleted row. Generating the whole geofence image just to measure it is somewhat heavy, but it gives the true size the device will receive. Other places that add IDs or geofences probably need the same refresh, and I should look at them.

A test should load a .dil and confirm label8 matches the row count against 2621. It should load a .gfl and a .kml and confirm label22 matches the generated length against 65535. It should delete an ID row and see label8 drop. It should check that the explorer argument is the quoted startup path, that the website link target equals its label's text, and that the mail link target is "mailto:" plus its label's text.